The cutscene and state-machine code no longer builds against the engine and support code it depends on. Entity positions are now read through a conversion method rather than a property. The UI sound layer is spelled differently. Some imports point at namespaces this file does not need. The cutscene freeze flags are declared in this file, which also needs sorting out. I want the cinematic helpers and the sound-pausing scope to compile again and behave exactly as before: anchor positions are still relative to the entity, and pausing still covers world and UI sounds.

Today CinematicServices reads an entity's position with GetPosition().Vector2, then adds the anchor offset. An entity at (50, 10) with an anchor at (5, 5) should resolve to (55, 15). PauseSounds pauses and later resumes SoundLayer.World and SoundLayer.Ui, and toggles the mute-all-events entity. The position type now offers ToVector2() instead of a Vector2 property, and the layer is named SoundLayer.UI. So these call sites fail to compile. Neighbouring cutscenes are being moved to the same spellings, with ToVector2() for the player start position and SoundLayer.UI in the pause menu. I'll follow the same pattern here rather than add a local adapter, so every caller stays consistent with the engine's naming.

While I'm in the file, I'm dropping the Bang.Diagnostics and Road.Helpers imports. Nothing here should need them any more, and stale namespaces are a likely source of ambiguity after the rename. I'm also removing the FreezeForCutsceneFlags enum from this file. That only works if a declaration of it with the same members exists somewhere the callers can resolve. I still need to check that, or the build error just moves. Its StopPlayer value is zero, so HasFlag(StopPlayer) is true for every value. Any replacement has to keep the same numeric values so saved data and existing checks read the same.

A test should pin down that GetAnchorPosition still returns entity position plus anchor offset, using the (50, 10) and (5, 5) case. It should also check that disposing PauseSounds resumes both the World and UI layers, and that the mute-all-events toggling still mirrors the start.